The saved-document-position state for a project keeps its own weak link to the project and its own check for whether it belongs to a given project. This duplicates the shared project-linked base that other editor state probably already uses. It should reuse that shared behaviour so the matching and weak-holding rules stay in one place.

Today ProjectState stores the project in a private WeakReference, mProject. MatchesProject returns true only when the argument is non-null and is reference-equal to mProject.Target. This is the same job that ProjectLinkedState probably does for other state kept in static fields. Keeping a second copy risks the two drifting apart, for example in how null or a collected project is treated. So I will make ProjectState derive from ProjectLinkedState, pass the project to the base constructor, and drop the field and the method. The position dictionary and SavedPosition stay as they are.

Before I do this, I need to check the base. Its constructor should take a Project. Its MatchesProject should be public, or at least reachable by callers, and keep the same semantics: false for null, reference equality, and a weak hold on the project. Otherwise callers of ProjectState.MatchesProject change behaviour silently. A test should pin down several things. A state matches its own project. It does not match a different project or null. It does not keep the project alive once nothing else references it.